The OleDb code in the bridge, window and cavity classes names ADO.NET types inconsistently. Some files write the full System.Data.OleDb prefix and others write OleDb.-qualified names. This makes signatures noisy and harder to compare across the Apri/Salva overrides. The same types should be referred to one uniform, short way everywhere, with no change in behaviour.

In ClsPonteB.Apri the parameter, the command and the reader are written as OleDb.OleDbConnection, OleDb.OleDbCommand and OleDb.OleDbDataReader. Sibling classes such as ClsPonteIW and ClsPonteP spell them out as System.Data.OleDb.*. The types are identical either way, so this is cosmetic. I'm switching every reference to the bare names: OleDbConnection, OleDbCommand and OleDbDataReader. For that to compile, System.Data.OleDb has to be imported, either per file or as a project-level import. I still need to check that it is, and that no other OleDbConnection in scope makes the short name ambiguous. I'd rather keep the short names than write full qualification everywhere, because they make the overrides read alike.

Only the type names change. The ID concatenated into the SELECT stays as it is, and so does the try/return behaviour when the query fails. The same rename has to be applied consistently to ClsFinestraIris, ClsPonteR, ClsCavita and ClsGiunto. A clean build is the main check. Loading an existing bridge record through Apri should give the same fields as before.